The member-access permission check and the attribute-collection loop in ReflectionPropertyDescriptor are written in a roundabout way, with a redundant temporary nullable and a duplicate array alias. I want them simplified so the code is easier to read and maintain, with behaviour unchanged.

The permission property copies hasMemberAccessPermission into a local bool?, checks GetValueOrDefault(), and then returns flag != null inside that branch, or false otherwise. If GetValueOrDefault() is true the value must be non-null, so that inner comparison is always true. The whole block therefore reduces to returning hasMemberAccessPermission.GetValueOrDefault(). A null value yields false, the same as before, and true or false pass straight through. I prefer this to GetValueOrDefault(false) or an == true comparison because it reads plainest and matches the existing call.

In the attribute gathering, the result of GetMemberAttributes is copied into array2 and then iterated, which is a needless alias. I index array directly and keep the null check and the Add into attributeList as they are. A foreach or AddRange could work too, but a plain index loop keeps the change minimal. Tests should confirm the permission getter returns false when the cached value is null or false and true when it is true, and that the collected attributes keep the same order and count.